The medication dialog misbehaves in several ways. If the booking cannot be loaded, or comes back empty, the error is shown but the form keeps initialising. Closing then tries to validate and trim against a booking that is not there. In the view-only mode, picking a medication re-enables editing and deletion. A medication without a time keeps the time checkbox from whatever was shown before it. After adding a medication, a second save does not edit the record just added. A failed copy leaves the copied entries queued for a later save. Each of these should behave sensibly.

Both constructors call getBookingObject inside a try. On an exception they show an "Access denied" box and call closeButton_Click, but then fall through to populateMedicationListBox and the rest of setup. A null return is not treated as a failure at all. closeButton_Click always runs getDataValidated and, when CheckDatabaseConnection(false) passes, calls TrimMedicationsList with bookingObject.BookingID. Its own summary says it also runs when loading fails during construction. With a null booking that path is probably a null dereference, or at best a validation against nothing. I'll make a null booking throw into the same catch, return straight after the close call, and guard both the validation and the trim on bookingObject being non-null. The doc comment changes to match. Returning early means the constructor stops, which is what the failure path implies anyway.

The second constructor is the view-only entry. It disables medicationGroupBox, hides the instruction label and disables addNewMedButton. The medication-selection handler, though, sets medicationGroupBox.Enabled = true and deleteButton.Enabled = true without any condition, so the first click in view mode undoes the lockdown. Nothing in the form currently records which overload was used. Inferring it from the state of a control would be fragile, since the handler itself changes those controls. So I'll keep a private viewOnly field, set it in that overload, and have the handler use !viewOnly for both controls.

In the same handler, timeCheckBox is only set to true when changedMedication.Time is non-empty. The comment claims an empty Time leaves things as populateMedicationListBox set them. In practice the checkbox keeps whatever the previously selected medication left. Adding an explicit else that clears it makes the display match the record. The comment should then say that clearing the checkbox resets the picker. That reset probably happens in the checkbox's change handler, which I should confirm.

In the add path, addingNewMedication is cleared once the insert is queued, so a second click takes the edit branch. But changedMedication still points at whatever it held before, probably the last selected or a stale record. A second click would edit the wrong object. Pointing changedMedication at newMedObject makes the follow-up edit land on the record just added.

The three save paths each call SubmitChanges(ConflictMode.FailOnFirstConflict) inside a broader try. I'll wrap each submit in its own try that shows an error and returns. That way a submit failure is reported on its own, apart from failures in the preparation work. The copy path needs more. If the submit fails, the entries in copiedList stay pending in the data context, and the next successful SubmitChanges anywhere in the dialog would insert them. Calling DeleteAllOnSubmit(copiedList) in both the inner and outer catch should cancel those pending inserts before returning. I need to check that every item in copiedList was actually queued with InsertOnSubmit before any exception the outer catch can see, so the delete call is valid. The message strings are unreadable and I'm reusing the existing copy one, not changing them.

Tests should cover several cases. A getBookingObject that returns null should close the form without reaching TrimMedicationsList or populateMedicationListBox. In view-only mode, selecting a medication should leave medicationGroupBox and deleteButton disabled. Selecting a timed record and then an untimed one should leave timeCheckBox unchecked. Adding and then saving again should update the new record rather than insert a second copy or change another one. A forced SubmitChanges failure during copy should leave no pending inserts for a later save.